The SMS statement texts choose Afrikaans ("KREDIET"/"AGTERSTALLIG") or English ("CREDIT"/"ARREARS") by looking at the family's password column. That has nothing to do with language. Afrikaans should instead be chosen per family by marking the family's note with "#AFR", so each family gets the right language.

Right now, when the grid gS is filled from jFam, column 4 gets the fPWD value (jFam[7, i]). The loop that builds the message then checks gS[4, i] == "A" to pick Afrikaans. It picks KREDIET when the amount in column 6 contains a "-" and AGTERSTALLIG otherwise. So the language hangs on the password field, which is a misuse of that column and almost never matches what a family actually speaks.

I'll put the family note (jFam[8, i]) into gS column 10 when loading. Then both branches will test whether the note, upper-cased, contains "#AFR". That lets the tag appear anywhere in the note, in any case. I'll read it with Convert.ToString so that a null cell becomes an empty string and does not throw. The grid probably needs a column 10 defined; that still needs a look. A test should check that "#afr" gives Afrikaans for both credit and arrears, and that an empty or null note gives English.